Pressing F3 or F4 in the job card's party box opens a frmParty dialog for a new or existing customer, and that dialog is never disposed once it closes. Each use leaks a form and its handles until the GC gets to it. Release the dialog as soon as it closes, and keep the party lookup behaving exactly as it does now.

Today txtParty_KeyDown creates frmParty with New, calls LoadWindow with "Customer" and Me, and then calls ShowDialog. It does this on F3 (add) and on F4 (edit, only when nPartyID is not 0). A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every press leaves a form and its window handles for the finalizer. The same pattern turns up in the cboParty handlers on the sales, purchase, POS and stock forms, and I'm fixing those together.

I'll wrap each block in Using/End Using instead of calling Dispose by hand, so the form is still released if LoadWindow or ShowDialog throws. The one-liner in btnADD_Click gets a trailing Dispose instead. LoadWindow receives Me, so frmParty probably writes the selected party back to the caller before it closes. I need to check that nothing reads frmP after ShowDialog. A test should open and close the dialog several times and confirm the party is still filled in.